The native wrapper methods in the reader modules carry needless ceremony. Some store the native call's return value in a temporary just to return it on the next line. One copies a nullable delegate into a local through an if-check that changes nothing. Elsewhere, results are cast to int and back to ErrorCode. This noise makes the wrappers harder to read and review, and it hides the one thing that matters in each: what gets pinned and freed around the call. I want these wrappers tidied so that their behaviour is exactly the same and their intent is obvious.

In Open and WaitForOpen, the wrapper pins the ANSI string with CreatePinnedAnsiString and calls RFOpen or RFWaitForOpen inside a try block. It stores the ErrorCode in a local named result, returns that local, and frees the handle in finally. WaitForRemoval pins nothing, yet it still routes the result through a local. SetSignRequestCallback declares a MulticastDelegate d set to null, assigns the argument to d only when the argument is non-null, and passes d on. In every case d ends up equal to the argument, so the branch does nothing. The neighbouring comment already says null is passed through on purpose.

None of this is a bug. It only obscures the code. For the two try/finally methods I can return the native call directly from inside try. C# evaluates the return value first, then runs finally, so the pinned buffer stays pinned during the native call and is freed afterwards, exactly as now. I keep try/finally rather than collapsing it, because that structure guarantees the free happens even if marshalling throws. For SetSignRequestCallback I pass aSignRequestCallback straight to RFSetSignRequestCallback and keep the comment, because the null pass-through is the documented contract.

In the UHF module, the results of UHFGetTagID, UHFGetMemoryBankData and UHFGetMemoryFromMap are cast to int and back to ErrorCode. Those calls probably already return ErrorCode, so the variable can be typed ErrorCode and the casts dropped. There the explicit Free of inputHandle has to happen after the call and before the return, so the local stays. Likewise, AuthenticationInterop.SetAuthenticationCallbacks presumably already returns ErrorCode, so its cast can go. I still need to confirm those interop signatures before removing the casts. If any of them returns an int, the build will fail rather than silently change behaviour.

Tests should pin down three things. Each wrapper returns exactly the ErrorCode the native layer produces. The pinned handle is freed whether the call returns normally or throws. SetSignRequestCallback forwards null unchanged, so the native side clears any registered callback.